The main menu's build entry drops straight into the building-info screen for the first buildable model, so there is no way to see or pick among the models. Deciding there adds the building to the grounds for free: no price is charged, no stock is used up, and no free cell is found for it. I want a list of the buildable models, each showing its name, price and stock. Choosing one should open its info screen, and building it should cost its price and one of its stock. It should be refused with a message when stock, money or free land runs out.

Today, when `TYPE_BUILD_INFO` opens with no `building_`, it gathers the ids of chip models whose `state_` is 1 into `list1_` and always takes `list1_[0]` as `chipModel_`. There is no screen for choosing among them. `DecideBuild` then makes a `Building`, appends it to `mapFactory_.buildings_` and posts the "construction started" popup. The player's money never changes, `stock_` never drops, and the building is never given a place on the site. The game screen now draws the grounds cell by cell and lets buildings be moved to a chosen cell, so an unplaced, free building no longer fits.

I'll add a `TYPE_BUILD` list screen in front of the info screen. It can share its setup with `TYPE_BUILD_INFO`, since both need the same `list1_` of buildable ids and the same refusal when that list is empty. The info screen will then read `list1_[page_]` instead of the first entry. The list draws through `DrawChoices`, one row per model with its name, `YEN(price_)` and stock. Its update uses `ScrollControl` over `list1_`. Pressing A pushes a new `TYPE_BUILD_INFO` sub form with `page_` set to `select_`, and soft label 3 pops back. Passing the index through `page_` avoids new state. Because `page_` starts at 0, opening the info screen directly still shows the first model, as it does now.

In `DecideBuild` the checks run in a fixed order. If `stock_` is 0 or below, it pushes the out-of-stock message. Otherwise, if `CheckMoney(price_)` fails, it pushes "お金が足りません" with the price. Otherwise it asks `mapFactory_.Place` for a free cell and pushes the no-free-land message if that fails. Only after all three pass does it call `SubMoney`, decrement `stock_`, set `building_` and post the popup. Charging only after placement succeeds means a full site costs the player nothing. `Place` presumably adds the building to `buildings_` itself, so the direct `Add` goes. That needs a look in the map factory.

The old sub-form test opened `TYPE_BUILD_INFO` and pressed right to reach 研究所. That no longer matches how the player picks a model, so it goes. Its replacement drives the real path: open the main menu, take the build row, move down to a model, and decide twice.

The new test should pin down several things. Building 倉庫 leaves money at 290000 and model 214's stock at 0, and the new building is still constructing. Advancing the clock finishes it and shows "倉庫 Lv1". A second attempt is refused as out of stock. With money at zero, another model is refused for lack of funds. The grounds still hold exactly one building.